When a project merge request bails out early, because merge initialization is still in progress or no project is open, queued merge tasks stall and never run. Also, a previously open merge editor should be closed before a new merge starts, so stale editor state isn't shown.

This method processes a merge request from a task queue. It logs and returns early in two cases: when MergeInitializationInProgress() is true, and when GetWorkingCell(ObjectStore) yields null ("NoProjectOpen"). Neither early return hands control back to the queue. DoNextTask() is probably what advances the queue elsewhere, so these paths likely leave later tasks waiting forever. The fix is to call DoNextTask() before each of those returns, so skipping a request still keeps the queue moving. I should check the other exit paths in this method to see whether they already advance the queue. If they don't, they have the same bug.

Separately, just before SetupMergers builds new mergers for controllersToUpdate, I want to call CloseMergeEditor(). That way an editor left over from an earlier merge does not keep showing or editing data from mergers that are about to be replaced. It goes before SetupMergers and SelectProjects so the teardown happens before new state exists. Tests should check two things: a request made while initialization is running or with no project open is followed by the next queued task running, and starting a merge closes any open merge editor.